The wrapper between the managed Revit dialog and the native view calls helpers whose names say the opposite of what they do. Reading the database path and password goes through "Set…" helpers. Reading a vehicle's unit length, info tag, data and unit drawing details goes through "Show…" helpers. Each group-by checkbox goes through a "Notify…Changed" helper, and the number-of-units checkbox goes through one named as if it closed the view.

Please rename these helpers so each name says what it does. Behaviour should stay exactly the same. The names matter because anyone maintaining this code has to guess which call does what.

Right now `GetCurrentDbPath` and `GetCurrentDbPassword` hand `ReadViewString` a pointer to `Module1.SetViewDbPath` and `Module1.SetViewDbPassword`. Those calls read a value out of the native view, but the names say they write one. The vehicle lookups work the same way. `ShowViewUnitLength`, `ShowViewInfoTag`, `ShowViewVehicleData` and `ShowViewUnitDrawDetails` all fill an out-parameter the wrapper supplies, and nothing is shown to the user.

The group-by handlers are the worst case. `OnGroupByLibraryChecked` calls `NotifyViewPropertiesChanged`, and the type, class and region handlers call "layout", "selection" and "refresh" notifications. `OnGroupByNumUnitsChecked` calls `NotifyViewClosed`. In `Module1` each of these takes the presenter pointer the view keeps at byte 4 and calls `GroupByLibrary`, `GroupByType`, `GroupByClass`, `GroupByRegion` or `GroupByNumberOfUnits` on it. So nothing is broken at run time. The problem is that a reader who trusts the names would expect the number-of-units checkbox to close the dialog.

The fix is a plain rename at the definitions and every call site, with the same bodies. Read helpers get a Get or Read prefix and the grouping helpers get a `ViewGroupBy…` prefix. I could instead make the wrapper call `GroupByLibrary` and the others directly. That would mean repeating the byte-4 presenter lookup in this class, and the helpers exist to keep that offset out of this class, so I keep them and fix only their names. Keeping the old names as aliases next to the new ones would leave the misleading names available for new callers, so I do not do that either. The `Module1` comment above the view helpers also has to change: it calls them "notification and setting" calls and should describe them as grouping and reading calls.

Behaviour in this class must not shift. The unit length still starts as `(Ts.Math.enumLengthUnitsType)(-1)`, so a vehicle the library lacks still comes back as -1. The assembly is still allocated with `@new(48)`, and the vehicle data stays unfilled when `GetDetails` returns null. The unit draw details are still created empty, and per the existing comment a missing unit leaves zeros and empty strings. Every `StdString` that is allocated is still deleted. I am changing only names, so none of this moves.

Other code has to change in step. The `Module1` definitions need the new names, including the presenter-level readers that become `GetPresenterDbPath`, `GetPresenterDbPassword`, `ReadPresenterVehicle` and `ReadPresenterVehicleUnit`. The view-creation code calls `NotifyViewActivated`, which becomes `ViewShowDisplayTypes`. The command that looks up a vehicle through the presenter calls `ValidateVehicleAssembly`, which becomes `ReadPresenterVehicle`. The view-level read helpers are probably defined in the later part of `Module1` and need the same treatment. I still need a project-wide search for the old names so no caller is left behind.

The compiler catches any missed call site. What it cannot catch is a rename that pairs a handler with the wrong grouping. A test should check that each of the five group-by handlers reaches its own presenter grouping call, and that the path getter returns the path while the password getter returns the password. It should also check that an unknown vehicle or unit still gives -1, unfilled vehicle data, and zeroed unit details.